When I move through the job boxes with the Down key after the window has been made short, the boxes don't always stay visible. Running under Mono, the panel scrolls past the focused box, so each step leaves the box out of view. Each box that gets focus should stay fully visible inside the scrolling panel.

Right now Tb_Focus calls SplitContainer2.Panel2.ScrollControlIntoView on the focused box. Under Mono this overshoots for boxes that sit inside PictureBox1. Each call seems to add the scroll the panel already has, so repeated focus changes push the box out of the visible area. I'd rather not rely on that call at all, so I work out the target myself. The box's top relative to the panel's visible area is PictureBox1.Top plus sender.Top. The scroll amount is at most that top, and at least whatever lifts the box's bottom above ClientSize.Height, below zero only when that top is. I apply it by setting AutoScrollPosition relative to the current one, negating the current values because the getter returns them negative. I skip the set when the shift is zero.

Edge cases are a box taller than the client area, where the top edge wins, and a box that is already visible, where nothing moves. The test should shrink the form, then press Down about ten times starting from the first box. It should check that focus moves each time and that the new box's bounds, mapped into the panel, stay inside ClientRectangle.